In the configuration parsing code, several byte buffers read from the comment data are all called `date`, even though they actually hold a password, a project name and a host name. The name is misleading and makes the parsing logic hard to review and maintain. Each buffer should have a name that says what it holds, with no change in behaviour.

The code walks through `commentData` section by section. In three places it reads a length byte, allocates a byte array of that size, copies the bytes from the current index, and then advances `index`. In every case the array is called `date`, but none of them holds a date. The first is the password buffer that gets passed to `GlobalFunctions.DecryptString`. The second is decoded with `FileEncoding` into `ProjectName`. The third is decoded into `tmpstr` in the host name section. Because the name is the same everywhere, a reader has to trace each use to work out what the bytes mean.

I am only renaming these locals, to `passwordBytes`, `projectNameBytes` and `hostNameBytes`. I am not pulling the repeated read-length-then-copy pattern into a helper, because that would touch index handling and risk changing parsing behaviour during a cleanup. The copy offsets, length arithmetic and encoding calls must stay exactly as they are. Each `date` is declared inside its own block, so renaming one cannot collide with another. Similar naming cleanups of misleading locals are happening in other files at the same time. There is nothing new to test. The existing behaviour on parsing a sample configuration, such as the resulting `ProjectName` and host name, should come out identical.